The overview page misbehaves in three ways. When tabs are built with icon-only looks, every tab ends up showing the last tab's icon. Rebuilding saved search conditions splits on the wrong string and hardcodes "AND"/"OR" instead of the labels the user actually sees. Opening the page with a search id that is not in the saved-search list throws instead of loading. All three should behave correctly.

In the tab-building loop, each tab gets an icon URL and then has it written onto LeftIconOnlyLook and SelectedLeftIconOnlyLook. Those two looks are shared objects, and every tab's Look and SelectedLook points to them. The last assignment wins, so all tabs show the same icon. I want to give each tab its own Clone() of the shared look and set LeftIconUrl on the copy. Making separate look instances by hand would risk losing styling the shared look already carries, so copying it is the better route. I still need to check that ItemLook.Clone() returns an ItemLook, or whether it needs a cast.

In the condition parsing, pos is taken from fieldValue.IndexOf("~#~") but used to cut temp. If the two strings differ, the substring is wrong or throws. The index has to come from temp. The "0"/"1" branches should show the text from AndOrSelect.Items, which is probably localized, instead of the literal "AND"/"OR". Both branches can use FindByValue(andOr).Text.

When a searchIdParam is missing from SearchSelect, setting SelectedValue throws. I'll guard it with a null check on FindByValue. Tests should cover distinct icons on several tabs, correct AND/OR labels on a rebuilt condition, and an unknown search id loading without an error.